If the database status check or the Setup page's "Test DB Connect" finishes while a datafeed read is still running, Read Now becomes clickable again and the timer restarts before that read ends. Both should stay off until the running read completes, so reads cannot overlap.

Two places set `timerDatafeed.Enabled` and `radButtonReadNow.Enabled` from just `dbOK && enabled`. One is `ToggleEnabledStatus`. The other is the routine that refreshes the database status image. Neither looks at whether `bgWorkerDatafeed` is in the middle of a read. So a database check that completes during a read turns the button and the timer back on. A second click or a timer tick could then try to start the worker while it is busy. The fix is to add `!bgWorkerDatafeed.IsBusy` to both expressions. That keeps the existing rule and the later re-enable, which probably happens when the worker completes, and adds no new state flag. I am also widening the summary comment on `ToggleEnabledStatus` to say that the controls wait for a running read.

The worker's completion path should re-enable the controls through the same condition. I still need to check that, or the button could stay off for good. The test needs a read that cannot finish. It holds a write lock on `traffic_tag` on a separate unpooled connection, clicks Read Now, and lets the opening database check finish. Then it runs Test DB Connect and closes its dialog. After each of those two checks it asserts that Read Now is disabled. Once the lock is released, it waits for Read Now to be enabled again.